The arena tests stop too early. Today they check only that a fight spends an attempt and that a daily reward can be claimed once. They never check what the player sees next or whether the server keeps its limits. I want them to cover two things. After a fight, returning to the arena must show one attempt fewer with its cooldown running, and the attempt must not come back early. After claiming the daily prestige reward, the own row must count down again, and a second claim before then must be refused with nothing given.

Right now the battle test waits for ATTR_DAILY_ARENA_ATK_NUM to reach 1 and asserts ATTR_ARENA_ATK_NUM is 9, then ends while the result panel is still up. I'll continue from there. I wait for WinOfLosePanel's backBtn, pause 2 seconds so the button is live, and click it. Then I wait for the arena's timeLabel to read "9/10  00:09:5". That prefix pins the count and a cooldown that has just started, without tying the test to the exact second. Last, I assert the server still holds 9, so a late refill or a stale client value would show up.

The reward test currently checks the prestige label and that ArenaRewardCd is more than 86000 past World.Now. I'll add a wait for the own row (grid/000) timeCountLabel to begin "23:59:5", and assert GetRewardBtn is absent from that row. Since the button is gone, a UI click can't test the server's refusal. So I'll send ARENA_GET_DAILY_REWARD straight through SendPacket, expect the "领奖时间未到" message, and assert ATTR_PRESTIGE is still 10. That proves the server rejects the claim and nothing is granted twice.

Both waits depend on the client formatting and refreshing these labels correctly once the cooldown data arrives. If either test stalls, the client or server side probably needs a look.